In the Pascal-case-to-sentence helper, the array from splitting the spaced text is called `result`. That reads as though it were the method's return value, but the method actually returns the joined `words` list. The array should get a name that says it holds the split pieces, so readers aren't misled. Behaviour must stay exactly as it is.

The method inserts a space before each run of capitals or digits with a regex and trims the leading space. It then splits on spaces into an array named `result`. The loop lowercases stop words except in first position and adds every piece to `words`, which is joined and returned. The name `result` suggests the return value, yet the array is only the intermediate split. `tokens` describes what it holds. I prefer renaming the array over restructuring the loop into a LINQ projection, because that would touch logic for no gain.

This is a pure local rename. Every use of the array changes: the loop bound, the stop-word check, the lowercasing branch and the plain add. Nothing outside the method refers to it. The existing tests should still pass unchanged. One worth keeping pins the `i > 0` rule: a leading stop word keeps its capital, while a later one such as "Is" becomes lowercase.